When the organisation registry lookup for a bill's sender or receiver fails, the PooyeshList screen still writes blank names, families or addresses onto the bill as if the lookup had worked. The failure should stop the update and show the service's error text. The stored values then stay as they were, and the user learns why nothing changed.

Today Sazman.EstelamReceiveSend returns a three-item tuple of name, family and address. A failed person or address inquiry leaves its item empty, and the address failure is only logged. PooyeshList awaits the lookup twice, once for the sender and once for the receiver. It takes Item1 through Item3 and writes them straight onto the Barnameh row. The comment already says both lookups finish before any write, but nothing checks whether either one failed, so empty strings overwrite good data. I'm widening the lookup to return a fourth item holding the error text, "" when both inquiries answered. That lets callers tell a real empty value apart from a failure.

In PooyeshList I declare both results with the four-item tuple type. After both lookups and before the row is fetched, I join the two Item4 texts. If the joined text is not empty, I throw with that text, so the existing error handling presumably reports it and no field is written. Failing the whole update is better than writing the fields that did succeed, because a half-updated bill is harder to spot. Barnameh_list and ReceiveSend_form need the same guard. A test should pin down two things when the service refuses: Item3 comes back empty, and Item4 contains the service's message.